Camera group names that share the "all cameras" prefix, or that share the "cameras by recorder" prefix, come out in an unpredictable order when sorted. The comparer returns -1 for both directions of such a pair, so it is inconsistent. Those groups should still sort ahead of the others, but among themselves they should follow ordinary string order, so lists are stable and predictable.

The `Compare` method checks `x` first. If `x` lowercased starts with `ALL_CAMERAS_GROUP_NAME` it returns -1 without looking at `y`. So when both names carry that prefix, Compare(a, b) and Compare(b, a) both return -1. The same happens with `CAMERAS_GROUP_BY_RECORDER`. That breaks antisymmetry, and a sort using this comparer can leave such names in any order, or may even complain about an inconsistent comparer. The prefix ranking itself is correct. What goes wrong is the case where both names match the same prefix.

I'll make each prefix branch fire only when one side has the prefix and the other does not. When both share it, control falls through to the later checks and finally to `String.Compare(x, y)`. For the all-cameras prefix, it reaches the recorder checks first, which is still consistent in both directions. This is a smaller step than computing a rank per name and comparing ranks, and it keeps the existing layout. Null names still throw on `ToLower`, and I'll update the comment to say so. A test should check that Compare(a, b) equals -Compare(b, a) for two names with the same prefix. It should also check that all-cameras names still come before recorder names, and both before ordinary names.